Creating an RF65xDeviceNet or RF656DeviceNet with the parameterless constructor leaves the wrapper levels out of step. The base levels and the most-derived level do not end up holding one shared native device. Calls routed through a base-class method may act on a different object than calls made at the derived level, and disposal cannot delete exactly one native device. Both public constructors should produce one native device that every level of the hierarchy uses, so behaviour is consistent and disposing the wrapper frees that device once.

Today the parameterless RF65xDeviceNet constructor implicitly runs the base default constructor first. That base constructor probably builds its own native object. The derived constructor then allocates 0x100 bytes with Module1.@new, runs RF65x_Construct on them, and stores the result only in _rf65xDevice. The base levels therefore hold one native object and this level holds another. If construction throws, the outer catch calls base.Dispose(true) to tidy up whatever the base made. RF656DeviceNet has the same shape with RF656_Construct and _rf656Device. The unchanged comment on the dispose path says the base deletes the shared native object once, so the current default constructors break that promise.

The fix is to build the native device before any constructor body runs and hand it down the chain. A C# constructor cannot run code before its base initializer. So I'll move the allocation into a private static method and have the public constructor chain to this(...) with its result. I believe the pointer-taking constructor already forwards the pointer to the base levels, but I still need to check that for both classes. The other option is to keep the current body and overwrite the base fields afterwards. That would still build and then throw away a base native object, and the base would delete the wrong one.

For edge cases: if @new returns null, the helper returns null exactly as before. If RF65x_Construct or RF656_Construct throws, the helper deletes the raw allocation and rethrows. No managed object exists at that point, so the old base.Dispose(true) in the catch is no longer needed. I also need to confirm that the pointer constructors cope with a null pointer.

Tests should pin down the instance count, mirroring the RFDeviceObjectNet test that reads RFDevice.LiveDevices. Constructing either class with the default constructor should raise the count by exactly one. Disposing twice should bring it back to the starting value. A call made through an inherited serial method, such as OpenPort followed by ReadParameter, should see the same state as the derived level.